Slice-interval validation for ICEBERG and TWAP orders misbehaves when the interval is blank or zero. A blank ICEBERG interval is not treated like "0", and TWAP divides by the interval, so zero or blank can fail. Both strategies should skip the slice check when the interval is zero or empty.

Right now the ICEBERG branch only skips its check when txtIcebergSliceInterval.Text is exactly the string "0". A blank box, or something like "00", goes on into the slice logic. The TWAP branch has no guard at all. It computes noOfSlice by dividing the DateDiff in seconds between start and end by ConvertToInt(txtTWAPSliceInterval.Text). With integer operands, a zero divisor probably throws a DivideByZeroException. I want both strategies to treat "no interval" the same way and return true early.

Comparing the string literally is too brittle. Running the text through clsBALCommon.gobjclsFunction.ConvertToInt and checking for 0 covers "0", blank, and probably other unparseable input, assuming ConvertToInt returns 0 on failure. That assumption needs a look. I put the TWAP guard before the DateTime parsing, so the division is never reached with a zero divisor. Tests should cover a blank and a "0" interval for each strategy returning true, and a nonzero interval still reaching the existing slice computation.